Every test class that drives the app through the console carries its own copy of the same small helpers: waiting for text or a condition, counting how often text has appeared on the screen, clicking an object once it has shown up, and getting to the title's idle box or onto the stage. The title tests keep private versions of these, the coupon tests go through a separate static helper class, and the stage tests have their own base class. The copies have already drifted, differing in wait delays, clone handling and failure messages. I want one shared set that every test uses, with failures that stay readable.

In the title tests the file defines its own `Wait(Func<bool>)`, `Wait(string)`, `Click(name)` and `Count(text)`, plus `ToIdle()`. It also borrows `OverlayFlow.Stage(_w)` from the coupon test file for the fatal-error test. `Click` waits until `GameObject.Find(name)` is non-null, waits 0.2 seconds and clicks. `Count` counts regex-escaped matches on `_w.Screen`. A failed `Wait` dumps the whole screen. `OverlayFlow.Click` differs: it also accepts `name + "(Clone)"` and waits only 0.1 seconds. The stage tests' `StageWorld` has its own `Enter` and `Wait`. So there are three versions of the same vocabulary, and they behave differently.

The cause is simply that nothing general lives in `TestWorld`. Of these helpers, it only offers `Until`. So I am moving `Wait`, `Count` and `Click` onto `TestWorld`, along with the two entry paths, `TitleIdle()` and `EnterStage(...)`. The title tests then call `_w.Wait`, `_w.Click`, `_w.Count`, `_w.TitleIdle()` and `_w.EnterStage()`. Another option would be a shared abstract base class like `StageWorld`. But the tests already hold a `TestWorld` through `_w`, and putting instance methods there avoids inheritance, because every test class composes the same world. `OverlayFlow` and `StageWorld` go away, and their callers move over.

I have to settle a few behaviours. The shared `Click` takes the tolerant form: it waits for either the name or its "(Clone)" and then waits 0.2 seconds. For the title tests this adds clone matching and keeps their delay. For the coupon path it lengthens the pause, which should only make the tests steadier. The shared `Wait` puts only the last 3000 characters of the screen in its failure message. Long stage logs made the full dump useless, and the most recent lines are the ones that explain a hang. Counting stays the same regex-escaped match count.

`ToIdle` and `TitleIdle` are not identical. `ToIdle` went through `ToOpening`, which tolerates an already-agreed install, clicks agree only when the state is "Terms", then waits for "Opening". `TitleIdle` always clicks `agreeButton` and waits for "[fsm Root] Idle" on the screen rather than for the FSM state. Every caller here starts from a fresh world, and `TestWorld` gives each test a clean PlayerPrefs file, so the agree button will be there. The screen text marks the same moment as the state check, so I can replace `ToIdle` with `TitleIdle`. I keep `ToOpening` and `WaitState` locally, because they read the title's `Root` FSM, which is specific to these tests. `WaitState` now forwards to `_w.Wait`.

The fatal-error test switches from `OverlayFlow.Stage` to `_w.EnterStage()`. That path is stricter. It agrees to the terms and applies agent a01, pushes the first-talk and idle-talk delays out to 600 seconds by default, and waits for the background cover to go and for `sendButton` to become usable. The old path waited only for "[fsm StageScene] Talk". Typing into `inputField` and clicking `sendButton` now starts from a stage that is really ready, which removes a probable race. It also means this test now depends on the stage's download and login completing.

The `System.Text.RegularExpressions` import is no longer needed here. Every existing assertion should keep its meaning: the counts of two for the download dialog, the login POST and the news page, the terms and policy pages, the maintenance and force-update states, and the fatal error returning to the title with the login cleared. Running the whole suite should show that the title, coupon and stage classes all pass on the single shared helper set, and that a deliberately failed wait prints only the tail of the screen.